When the accel self-test hits an error, for example on a sensor the configuration lists no thresholds for, the failure is only written to the trace log. The user sees nothing, the wait cursor stays, and the trigger button stays disabled, so the test cannot be run again. Instead, the error should be reported and the test should be runnable again.

Today the self-test handler has a catch that only writes the exception to BSTTraceLog. The comment in the success path already admits the problem: the button comes back only on success, and an exception leaves it disabled with the wait cursor. So the cause is that the cleanup sits only at the end of the try block. I put the recovery in the catch. It resets Cursor to Cursors.Default, enables btnTriggerSelfTest and restores its BackColor to the same RGB 0, 59, 106 used for the normal enabled state. Then it shows an error MessageBox saying "Error while executing accel self-test." A finally block would also restore the UI, but the success path has its own ordering: it turns AccSelfTestEn off and waits before it re-enables. Keeping the recovery in the catch leaves that ordering alone. I also update the comment so it matches the new behaviour.

A test should remove the sensor's thresholds from the configuration and click the trigger. It should assert that exactly this one message appears, that the button is enabled afterwards, and that the view's cursor is Cursors.Default.